When a document is torn out of a docking site into its own floating window, it should still live in a proper document layout. That means a floating-document host holding a tabbed MDI container with its usual tab strip. The user should then be able to drag another document's tab onto that floating window's tab strip and have it join the same container, as it would in the main document area. This behaviour needs a test that pins it down.

The float-drag tests already have helpers. ShowSite, Float, Center and Move drive mouse input on the site's window, and an existing test ends with a Control-modified MouseUp. What nothing checks yet is what a floated document actually ends up inside. I want to assert several things after Float: the document is floating, and its ParentContainer's DockHost has LayoutKind FloatingDocument. The parent must be a TabbedMdiContainer, it must sit under a TabbedMdiHost, and the DockHost must be a visual descendant of the returned FloatingWindowControl. If any of these drifted, for example a floated document being placed in a plain tool-style container, dropping onto its tab strip would probably stop working. I'm choosing to check this through real pointer input rather than by calling docking APIs directly, because the drop-target hit-testing is the part that tends to break.

For the second half, I place the floating window at fixed bounds so the hit-testing is deterministic, then call UpdateLayout. Once doc1 is gone, doc2 becomes Windows[0]. I press on its single tab, move 15 and then 40 pixels down to cross the drag threshold, and confirm it is already floating mid-drag. Then I move to the centre of doc1's single tab item, release there, and run the dispatcher jobs so deferred docking work finishes. The final assertion is that both documents share the same ParentContainer.